The report download for the editor needs test coverage for how it treats days that already have local data. A repeated download of a day should leave the rows already stored locally unchanged, even when the online side now has more rows. The caller can pass an explicit force option, and only then should that day be fetched again and replaced. This behaviour protects local report data and keeps repeated syncs cheap, but at the moment no test confirms it. A regression could silently overwrite local reports or miss updates that were asked for.

Judging by its arguments, BEditorReport.Download takes a start day, an end day and a boolean, and I read the boolean as a force flag. The rule I want to pin down is this: if a day already has rows in the local report database, a non-forced download skips it, and a forced download pulls it again. Nothing in this test class exercises that path right now. The existing tests cover plan uploads and downloads through the fake ApiStore, so the report side and its skip logic can drift without anyone noticing.

I will write the test in the same style as the others. It registers a DBKey of type EDBType.Report with the same key as mKey, and adds it to mKeys, which probably gets it cleaned up with the rest. It writes one JW_KeywordRpt row for a fixed date into the fake "keywordRpt" store and does a non-forced download. Then it writes two rows and downloads again without force. The local count must stay at 1. After a forced download the count must be 2. To count local rows I use the DAL select command with an empty where list and read through the results. I do this instead of going through BLL methods, so the check does not depend on the code under test. I still need to check that GetSelectCommand accepts null for the last two arguments.

The test should use a single day, so the start and end bounds are the same and nothing about range handling gets mixed in. This needs new usings for System, Editor.BLL.Report and Editor.Domain.CommEnum. No production code changes are needed.